In the sign-in activity's sign-in handler, the local holding the reward amount is named as if it were coins. The comment beside it says type 1 makes the confirm dialog add the amount to PhonePartCount, so the name misleads readers. The name should say what the value is, with behaviour unchanged.

Right now the sign-in handler greys the button and reads SigninData at index SigninCount before incrementing it. It stores that value in a local called coinCount and passes it to ViewGetPhone.ShowConfirm with type 1. The comment says type 1 makes NodeConfirmAC add the amount to PhonePartCount, so "coin" is simply the wrong word. Anyone tracing rewards would expect a coin balance to change. I'll rename the local to phonePartCount and leave the expression and the call arguments exactly as they are.

This fits the wider naming cleanup across the project: the pool results in the level views become go, and the config helper dt becomes GetExtValue. It is a pure rename. The indexing stays as it is, and so does the ordering that reads before SigninCount++ and the bound the comment sets on SigninData.Length. No test should see any difference beyond the game still compiling and a sign-in still granting SigninData[SigninCount] phone parts.